Every read of a setting or persistent setting in the proximity sensor plugin needs an explicit cast, such as (bool) or (SensorCategory), before it can be used. The casts clutter the code and hide type mistakes. Reading a setting should yield its proper type directly, so callers compare and branch without casting.

In the walk-away-mute code, the listen condition casts Settings.Settings.State.Value and Settings.Settings.WalkAwayMute.Value to bool and casts PersistentSettings.SensoryCategory to SensorCategory before comparing it with SensorCategory.None. The handler that re-reads WalkAwayMute, because AutoTurnOffWAMCheck turns the setting off without a change event, casts it to bool again. The other call sites do the same with PlatformType, SensorType, ServiceType, NBCPNotificationMode and the int SnoozeTimer. The setting accessors probably return something loosely typed, so each caller has to know the real type and cast to it.

I want the accessors to return their real types. Then every caller drops its cast, rather than me adding typed wrappers that only one file uses. The logic stays the same: the same checks against None, the same ADL and NetworkMonitor checks, and the same SnoozeTimer != 0 test. The setting definitions still need a look to confirm each one's declared type. Any writes that still cast, such as the ConfigValue<SettingsValueType> assignments, need checking too. Tests should pin down that listen is false when the client is null, when either flag is off, or when the category is None.